In the BRINONO application frame, the two retirement-related numeric fields sit in the order "Sonstiges" first and "Mehraufwand" second, both on screen and in tab order. The wanted order is the reverse: the additional-expenses field (Mehraufwand Ruhestand) should come first and the other-items field (Sonstiges Ruhstand) second. Keyboard tabbing should follow the same visual order, so users entering data move through the form top to bottom without jumping around. Behaviour and validation of the fields stay unchanged.

Right now the designer code places neSonstigesRuhstand at (497, 174) with TabIndex 1 and neMehraufwandRuhestand at (497, 204) with TabIndex 2. So the "other" field is on top and gets focus first, and the Mehraufwand field comes after it. The request is only about order, so I swap the two vertical positions and swap the two tab indices. The X coordinate, size, appearance, mask settings and Validated handlers stay as they are.

I keep the existing slots, 174 and 204 for Y and 1 and 2 for TabIndex, rather than renumbering other controls or moving anything else. That way the surrounding layout and the tab chain of the neighbouring controls keep working. If I swapped only the locations and not the tab indices, tab order would no longer match the visual order. Both fields use MaskedEditTabNavigation.NextItem, so the TabIndex values are what drive focus movement between them.

The labels describing these fields probably sit at matching Y positions elsewhere in InitializeComponent. I need to check whether they move with the fields or whether the labels get swapped too. Otherwise a caption could end up next to the wrong input. I also want to check nothing else in the container uses TabIndex 1 or 2. To verify, I'd open the form, confirm Mehraufwand appears above Sonstiges, and tab through to confirm focus goes Mehraufwand then Sonstiges. I'd also enter values in both and check each Validated handler still updates its own value.